Double-clicking the JIB field or the activity-code field throws an exception when the clipboard holds no data object, for example after the clipboard has been cleared. The double-click should then simply do nothing. When the clipboard holds text, it should still paste that text and run the usual lookup.

Both double-click handlers call Clipboard.GetDataObject() and then call iData.GetDataPresent(DataFormats.Text) straight away. When the clipboard is empty, GetDataObject can return null, so the handler dereferences null and the form crashes on an ordinary double-click. The JIB handler and the txt_sifraDjelatnosti handler have the same flaw, so both need the same guard. The fix is a null check in front of the existing condition, and the text branch stays as it is. I could wrap the handlers in try/catch instead, but that would also hide real errors and doesn't fit the simple guard style the handlers already use.

A test should clear the clipboard, invoke OnDoubleClick on txt_jib, and assert that the text stays empty. It should then set a valid JIB as clipboard text, double-click again, and check that txt_nazivPreduzeca gets filled. That confirms the paste still goes through TextChanged and the lookup.